In the delivery workflow's Define method, the local variable that holds the StatefulWorkflow is called `job`. The method also works with a real job, through `context.Job`, so lines such as `job.Define(...)` next to `context.Job` are easy to misread: it looks as if steps are being defined on a job. The variable should get a name that says it is the workflow under construction. This is a readability cleanup only. The workflow name "delivery", the yielded states, the branch conditions and the view calls must behave exactly as they do today.

Define builds a StatefulWorkflow<StatefulLocation> named "delivery" and keeps it in a local called `job`. It first yields DELIVERY_UNACTIONED. A `When` on opts["next"] equal to UNABLE_TO_DELIVER branches to the unableToDeliver step. Otherwise it shows the arrival screen and yields ARRIVED_DELIVERY. A second `When` looks for UNABLE_TO_DELIVER or ARRIVED_BUT_UNABLE_TO_DELIVER. When context.CanComplete it branches to sDeparted, and if not it shows the location details. After that it defines the sDeparted, unableToDeliver, atButUnableToDel, end and failToDelService steps, and returns the object.

The trouble is only the name. The lambdas in this method use `context.Job` for the domain job, for example in ShowArriveJobLocation, ShowDepartJobLocation, ShowUnableToDeliver, and the log line that reads context.Job.Identifier. Calling the workflow builder `job` as well means the same word stands for two unrelated things a few lines apart. Someone reading `job.Define( end )` could think it touches the job. `workflow` matches the type and the constructor, so it reads correctly.

I thought about other names. `delivery` follows the string passed to the constructor, but it would be confused with the delivery states in JobStateManagement.DELIVERY_STATUS. `wf` is short but less clear. `workflow` has no clash in this method: the lambda parameters are `context`, `opts` and `x`, and I don't expect a field or property called `workflow` to be hidden by the local, though I'll check the class to be sure. I'm leaving the step names (sDeparted, atButUnableToDel and the rest) and the mix of tabs and spaces alone, so the change stays a pure rename.

Every use of the local has to change together: the Yield on it, the three `When` calls, the `Do` for the arrival screen, all five `Define` calls, and the return. If I miss one, the build fails, because `job` would no longer exist. `context.Job` must stay as it is, since that is the domain object and not the local. The rename stays inside this method, so no callers are affected. The method still returns IStatefulWorkflow<StatefulLocation> and the object's name is still "delivery".

A test doesn't need new behaviour to check, but it should confirm nothing moved. Running the workflow with no options should show the arrival screen and yield ARRIVED_DELIVERY. Passing UNABLE_TO_DELIVER as "next" at the start should go to ShowUnableToDeliver without the arrival screen. When CanComplete is true it should show the departure screen, yield DEPARTED_DELIVERY, and reach the end step. If such tests already exist and pass both before and after the rename, that is enough.